Fuel property interpolation gives wrong results. When FAR, WAR, pressure or temperature is above every table entry, the value is extrapolated from the first interval instead of the last. The final temperature blend also weights the two brackets the wrong way round, so even in-range lookups come out skewed. Both need fixing so properties track the tables.

Right now I, J, K and L start at 0, and each search loop sets its index only when it finds an entry >= the input. If the input is beyond the end of the table, the index stays 0. The weights then extrapolate from the first interval, which is badly wrong at high temperature or pressure. The existing comment even says so. I want the fallback to be the last valid interval, FARsize-2, WARsize-2, Psize-2 and Tsize-2, so that overshooting inputs extrapolate linearly off the top of the table. I still need to check below-range input: the first entry is already >= the input, so the index becomes -1. That case is outside this fix. I'll update the comment to match.

Separately, A15 pairs Wgf with A13 and Wf with A14. Every other stage pairs the "g" weight with the upper-index term. For example, A14 is Zgf*A12 + Zf*A11. So the temperature stage is swapped and should be Wgf*A14 + Wf*A13. Tests should check that a lookup exactly at a table node returns the tabulated value, a midpoint returns the average, and an input past the last temperature continues the last slope.